Loading or saving a game leaves the storage container open when opening the save file fails, for example when the save is missing or the device refuses the file. The container is then neither committed nor released, and later storage operations may misbehave. The container should always be released, whether the operation succeeds or not. A failed save should also report "can't save" instead of failing silently.

In both the load and the save paths I open a StorageContainer with OpenContainer, then open a Stream with container.OpenFile inside a using block, and only after that block call container.Dispose() to commit changes. If OpenFile throws, or anything else inside the block throws, control jumps straight to the outer catch and Dispose is never reached. On load that is the normal "no saves" case, so it probably happens often. Making the container part of the using chain, stacked directly above the stream's using, disposes it on every exit path and still commits on success. The stream is disposed first, then the container, which matches the current order. I'd rather not use a finally block with a null check, because stacked using is shorter. The existing comment notes that a null container makes OpenFile throw. using tolerates a null resource, so that behaviour stays the same.

The save path's outer catch is empty, so failures there go unnoticed. I'll print "can't save" there, as the inner serialization catch already does. A test should open a missing save and then check that a later save still succeeds. It should also confirm a failing save prints the message.